The EntityOperation enum carries several alias names (Create, Add, Insert, Update, Modify, Delete, Link) next to the real members Created, Updated, Deleted and Associated. Code uses both spellings, so the same operation is written several ways and readers have to check whether two names mean the same value. The aliases should go, leaving one name per operation. Every caller, including the list controller that reacts to entity changes and favorites, should keep behaving as it does now.

The controller's AbstractEntity_Modified handler compares e.Operation against the aliases. Update or Delete sends it into the loop over m_items. On a match, Delete either removes the item or calls MarkUnavailable on the favorite entry. Create goes to the separate creation branch. Each alias is declared equal to its canonical member, so moving to Updated, Deleted and Created changes no behaviour here. Once the aliases leave the enum, though, the old names will no longer compile, so this file has to move with it. The same goes for the audit maps that key on Create/Update/Delete/Link, the route planner's switch and the tagged-image Insert check. I could keep the aliases and mark them obsolete, but that keeps the duplicate spellings around and leaves switch statements able to spell one value two ways. Removing them forces a single vocabulary.

Two other references in this file move along with it. The application-event check uses ApplicationEventKind.EntityChanged, which probably needs to become EntityModified, so I still have to check how that enum is declared. The detail-dialog call passes a trailing null to TryShowDetailDialog, and that argument should be dropped; I still need to confirm the parameter is optional or gone. Rollback and Associated are not handled in this handler, and that stays so. A test should fire Updated, Deleted and Created for both plain items and favorites. It should confirm that a Deleted favorite is marked unavailable and that the item list updates, is removed from, or grows exactly as before.